The timer helpers in this base page view are still named after "BaseApu1", yet they manage the IsChangeEnable re-enable timer. Someone reading the constructor or the click handler cannot tell which timer is being set up or restarted without digging in. The helper names should match the timer they control, so the code is easier to read and maintain. Behaviour must stay exactly the same.

The constructor calls BaseApu1timerInit, which sets up a one-shot 3 s timer. The comment says it is re-armed by hand on each tick and that Elapsed runs on a thread-pool thread. The tick handler and the click path both call BaseApu1ReflushTimerRestart. That method just stops and starts IsChangeEnableReflushTimer, so the interval counts from now. The names look carried over from some other page and describe nothing here, and that is the whole problem. I am renaming the two methods to IsChangeEnableTimerInit and IsChangeEnableReflushTimerRestart so they match the field they act on. I am not touching the timer logic, the Enabled guard, or the Stop/Start order.

The restart method is public, so other code could call it by its old name. I need to search the project for BaseApu1ReflushTimerRestart and BaseApu1timerInit. Any caller outside this class would break the build, and XAML or reflection references would not show up as compile errors. If the search comes up empty, a clean build is enough to confirm the change. No new test is needed because behaviour does not change.